The mobile app's code still lives under the old product namespace, callerio.elteVio, but the product is now called biOnyx. Every namespace declaration and using directive in the mobile views, including the onboarding restore-from-backup-code view model, should refer to callerio.biOnyx instead. Names and the project's references should match the current brand, and the solution has to keep building once the underlying namespaces are renamed.

This view model restores access from a scanned backup code and then routes to the dashboard, guided setup, or onward. It declares itself in callerio.elteVio.Mobile.Views.Onboarding.Restore. It imports PageViewModels, the PageViewModels services, Core.AppState, Core.Restore, Core.Security.SystemKey, Core.Services.Common, Core.Services.System, Helper, Localization, Models and the onboarding Wizard views, all under callerio.elteVio.Mobile. The rename moves the referenced namespaces to callerio.biOnyx across the project, including the shared legacy package, which becomes Bionyx.Shared.Legacy. Once that happens, these old using lines would no longer resolve, so the file has to follow. I am renaming rather than adding namespace aliases or keeping the old names, because aliases would leave the old brand in every file and only hide the mismatch.

The class body stays as it is. Only the using block and the namespace line change. Prism.Common, Prism.Navigation and the System imports stay as they are. Other view models get the same treatment, including relay setup, disabling cloud backup, third-party webhook confirmation, recovery codes and adding devices. Anything that refers to this class by its full name still needs a look: XAML x:Class and xmlns declarations, Prism navigation registrations, and reflection or string-based lookups. These probably need the new namespace too, and the compiler will not catch them. A test should check that the solution builds and that navigating to the restore page still resolves its view model.